Two of the maintenance SQL statements in this cleanup routine fail when they run. The one that builds `gc_Nazwa` in `dbo.k2_gr_cen` from `grgr_opis` (digits stripped, cut to 25 characters) and the one in the "magazyn" section that sets `grt_Id` on `dbo.k2_Uwagi` notes of `xxx_GIDType = 16` from the supplier's `kh_OdbiorcaDomyslny` are both invalid T-SQL. Neither takes effect, and the errors may stop the statements after them. Both should run cleanly and make the updates they were written for.

The routine adds raw SQL strings to `wykonanie`, which presumably get executed in order. Two of them fail to parse. The `k2_gr_cen` statement calls `left(..., 0, 25)` with three arguments. T-SQL's `LEFT` takes only the string and a length, so the server rejects it; the `0, 25` looks like a mix-up with `SUBSTRING`. The `k2_Uwagi` statement is written as `update set dbo.k2_Uwagi k2.grt_Id = ...`, which puts the table after `SET` and is not valid syntax. Depending on how the list is executed, these errors either abort the run or are skipped silently. Either way, the names and the default recipient links are never updated.

For the first statement I keep the nested `replace` chain that strips the digits and call `left(..., 25)`. `SUBSTRING(..., 1, 25)` would work too, but `left` with a length is the simplest fix and matches the intent of the existing call. Strings shorter than 25 characters come back whole, and a null `grgr_opis` stays null. For the second statement I use the T-SQL update-with-join form: `update k2 set k2.grt_Id = kh.kh_OdbiorcaDomyslny from dbo.k2_Uwagi k2 inner join ...`, with the alias as the update target. The joins to `dbo._ArtMagazyn` and `kh__Kontrahent` and the `xxx_GIDType = 16` filter stay as they are. If a note matches several `_ArtMagazyn` or contractor rows, SQL Server picks one value arbitrarily. That was already possible with this join and is worth a look later, but I am leaving it alone here.

No other statements need to change for this. A test should run the whole batch against a test database and confirm that every statement executes. It should also check that `gc_Nazwa` contains no digits and is at most 25 characters, and that `grt_Id` on matching type-16 notes equals the contractor's `kh_OdbiorcaDomyslny`.